The parameter and local array that hold the variable names x1…xn are called `objects`. Both the Matrix methods and the solver form use that name, and it doesn't say what the array holds. It should carry a name that says it holds the system's variables, so the numeric code reads clearly and is easier to maintain. Behaviour stays the same.

Right now `vector_parse` and `Jacobi` in the Matrix class take a `string[] objects`. `vector_parse` passes it to `CalcContext<double>` to set up the variable names for evaluating each function at the point, and `Jacobi` forwards it to `vector_parse` for the central-difference steps. The solver form builds the same array under the name `objects`, filling it with "x" + (i+1) and then printing entries from it. The Russian comment beside it already says "переменные системы", but the identifier doesn't.

I'm renaming it to `variables` everywhere: the two method parameters, the two calls inside `Jacobi`, and in the form the declaration, the context setup, the print statements and every `vector_parse`/`Jacobi` call in both iteration loops. It's a pure rename, so existing results should stay identical. A test can pin this down by checking that the printed output and the computed iterates are unchanged for a sample system. I still need to look for other callers that might use named arguments.